The item tip popup misbehaves when it is reopened soon after a timed auto-close has been scheduled, or after the user has closed it by hand. The stale delayed fade can still fire and fade out or destroy the new tip, and a tip shown again can stay partly transparent. Each new tip should appear fully opaque and be unaffected by earlier pending auto-close timers.

Today DestoryDalayTime sets up a delayed function that, once it runs, installs a per-frame callBack. That callback lowers alpha by Time.deltaTime times 0.3, calls SetAlpha, and finishes the tip when alpha reaches 0.001 or less. Nothing cancels it. If the user clicks close (OnBtnCloseClick), or a new tip is shown before the delay fires, the old closure still runs later and fades out whatever is on screen. The show path scales the root back in with DOScale but never resets alpha, so a tip reopened mid-fade keeps its faded look. I will use a static generation token rather than hunting down and cancelling the delay and updater handles, because I can't be sure Utils' delay mechanism offers a cancel. Each call to DestoryDalayTime increments the token and captures it. Both the delayed function and the per-frame callback return early if the token has moved on. OnBtnCloseClick increments the token, and the show path calls SetAlpha(1f).

One edge case: a stale callBack that returns early probably stays registered with the updater, so I need to check that re-assigning callBack on the next schedule replaces it. Tests should check three things. A close click during the delay leaves the tip untouched afterward. A second schedule supersedes the first. A reshown tip starts at full alpha.